Two local variables in this page's code-behind have names that say nothing about what they hold. In the news list selection handler, the link of the tapped article sits in a variable called `res`. In the price-loading method, the downloaded daily price series sits in one called `PD` and is used for every one of the five day lookups. Anyone reading or changing these methods has to trace back to see what they mean. I want names that describe their contents, with the page behaving exactly as it does now.

The news selection handler reads the `url` field of the selected `Value`, keeps it in a local called `res`, sets `InAppBrowserXaml.nameCompanyTwo` to "Communication Services", pushes an `InAppBrowserXaml` built from that string, and then clears `lstnews.SelectedItem`. The name `res` suggests a result or a resource, not a link, so at the `PushAsync` call it is unclear what the browser page gets. Renaming the local to `url` matches the field it comes from and makes that call read plainly.

The price method is the larger part of the job. `DownloadPrices` returns an array, and two locals are declared in one statement from its first two elements: `downloadString` and `PD`. `PD` is the raw JSON of the daily series. It is used ten times: as the second argument to `DateUtil.PreviousBusinessDay` at each of the five steps, where each step walks back from the day found before, and in `JToken.Parse` at each step before the "Time Series (Daily)" lookup by a yyyy-MM-dd key. A two-letter uppercase abbreviation gives no clue that it is JSON text, not a parsed object or a price. `dailyPrices` fits with the `dailyPricesUrl` argument it was fetched from, and it sits well next to `downloadString`.

The code offers bigger options. The five blocks repeat the same padding chains and re-parse the same string five times, so folding them into a loop, or parsing once and reusing the token, looks tempting. I am not doing that here. Restructuring would change how the method reads and could change how it fails, and it should be reviewed on its own. Keeping this to a rename means the whole change can be checked by reading it, and the cleanup gets easier later because the names already make sense.

The risks are small but real. The new names must not clash with anything already in scope. The price method already has `dailyPricesUrl` and `quoteUrl` as arguments, which are different identifiers, but I still need to check it has no other `dailyPrices` local or parameter. In the selection handler I need to check that no other `url` local exists. Each use has to be renamed, including the ones in the THREE, FOUR and FIVE blocks. A missed one would probably fail to compile rather than act differently, since the old name would no longer be declared. The multi-declaration keeps its order, so `downloadString` still takes index 0 and the daily series index 1.

Nothing outside these two methods should need to change. Both names are locals, so no other file or binding can use them. The static fields assigned on `MyChartPage` and `InAppBrowserXaml` keep their names. The comments near these lines describe what the values mean, not the old names, so they can stay.

For testing there is no new behavior to check, only that nothing has changed. A build proves every use was renamed. Beyond that, a check that tapping a news item still opens the browser page with the item's link, and can be repeated on the same item, covers the first method. For the second, giving `DownloadPrices` a known daily series and confirming the five stock prices and dates set on `MyChartPage` are the same as before would pin down that the same string still reaches every `PreviousBusinessDay` and `JToken.Parse` call.